When the level-up panel closes, the test only checks that the panel reports itself closed. The panel's contents, including its unit cards, could still show on screen, and nothing would catch it. The test should confirm that the closed panel's cards are actually gone from the shown screen.

Right now the level-up test calls ControllerLevelUpPanel.ClosePanel and waits 3. It then checks PanelIsClosed and that the action queue has stopped. It never looks at what the screen shows. In the scene setup, panelObj has been a blank hidden placeholder, and the panel's cards probably did not sit inside it. So hiding panelObj would not prove the cards vanish. The scenes now lay out what a panel holds: ControllerLevelUpPanel's objects go inside its panelObj, and that panelObj is deactivated at start instead of being replaced with a hidden child. Closing the panel should therefore hide the cards with it.

To pin this down, I append "show" to the same Play.Run script and assert that its output lacks "unitName: SOLDIER\n". The trailing newline matters. It matches the label SOLDIER exactly and not longer names that begin with it. I keep the existing asserts and the NoErrors check.